When a recurring invoice template is created from an A/R invoice, the template line's project field only holds 8 characters, even though the header project field takes 20. A client whose project codes use the full 20 characters (for example NORTH-CONSULTING-DK1) loses or truncates the code on each template line. The line project field needs to hold the client's full project code, the same length as the header.

The metadata setup for the template lines table creates the Project user-defined field through AddAlphaRegular with a size of 8. A comment above it even records that the line field is 8 characters while the header project field is 20. So copying an invoice line whose project code is longer than 8 characters into @BOY_ABON_LINES cannot keep the whole value. Nothing about project codes on lines calls for a shorter limit than on the header. The fix is to declare the field at 20, matching the header, and drop the now-false comment. The other line fields stay as they are.

I still need to check how the metadata helper treats an existing database where the field was already created at 8. It probably has to resize it, which depends on how metadataChanges is detected. I should also check whether any form item bound to this column has its own length limit. The invoice test should give the first INV1 line a 20-character project, NORTH-CONSULTING-DK1. It should then assert that U_BOY_PRO on the resulting template lines comes through intact, and that the second line stays empty. It should also pin the EditSize in CUFD for BOY_PRO on @BOY_ABON_LINES to 20, so the width cannot quietly shrink again.